The enum that says whether new goods may be created from the retail screen is referred to by a different member name in every form: DUOCPHEP_TAO, Cho, Co, CO, CoDuocPhepTao, DuocPhepTaoMoiHangHoa. That makes the check hard to read and easy to get wrong. Every retail form should test it under one consistent name.

In this form, the "allowed" case of DuocPhepTaoMoiHangHoaTrongManHinhBanLeHayKhong is compared against DUOCPHEP_TAO. Only when the store-specific branch is taken and Config.DuocPhepTaoHangMoiBanLe equals that value does the form ask whether to enter the unknown item. Sibling forms spell the same comparison with other member names, so the enum members are being consolidated to a single DuocPhep. Every reference has to move with it, or the build breaks. I'm renaming the member rather than adding aliases, because aliases would keep the inconsistency alive.

The related sweep also touches DuocPhepXuatHangAmHayKhong (KhongDuocPhep) and EditState (CreatingNew, Modifying) in other files, so those enum definitions need a look too. The key thing is that DuocPhep keeps the same underlying value the old "allowed" member had. Otherwise stored configuration would flip meaning. A test should confirm that a config set to allowed still brings up the "Hàng hóa chưa có trong danh mục" prompt here.